In the car save-loading loop, a variable named `carId` holds save keys built from `CharacterSavePrefix` and `TestSavePrefix`, not car identifiers. The name misleads readers about what is being loaded. The loop should say what the value is, and its behaviour should stay exactly the same.

The loop over `Cars` builds a string from `CharacterSavePrefix` and the index, checks `GameDataController.Exists` on it, and loads a bool into `IsLocked`. Only cars with a saved entry override the lock state set in the inspector. The same variable is then reassigned with `TestSavePrefix` and used to load `Drived`. Calling it `carId` suggests a car identifier, like the `_currentCarId` used elsewhere. It is really a storage key, and the reuse for a second prefix makes this plainer still. I am renaming it to `key`. I considered splitting it into two variables, one per prefix. A single name that fits both uses is enough and keeps the loop compact.

Nothing else in the loop changes. The same format strings, the same Exists-then-Load order and the same assignments stay as they are, so saved data still loads identically. The rename is local to this method. Alongside it, I am replacing the unclear `cmui` abbreviation with `carModifierUi` in the IAP and trial UI classes. No new tests are needed. Any existing test of save/load for lock and driven state should pass unchanged.